When a bag is weighed but its blood sample fails to get created, the bag is left without a sample. The pending details are kept in a JSON file named after the supply number under the cache folder, and nothing picks that file up again. Someone has to notice the gap and fix it by hand. What I want is for the scheduler to find those files on its own, create each missing sample with the reweigh operator and branch recorded in the file, and then remove the file. The job should appear on the jobs pages alongside the existing ones.

The weighing side already covers creating a sample for a bag through the packaging service's CreateSample(plasmaId, reweightOperator, branchCode, branch). What is missing is any way to retry it later. The leftover record is probably written when that call fails during weighing. It is a JSON file in CacheHelper.FilePath, named "{supplyNum}.json", carrying UserId, the plasma Id, SupplySn, ReweightOperator, ReweightBranchCode and ReweightBranch. Right now such a file just stays in the folder.

A Quartz job fits better than retrying at weighing time, because the failure cases are exactly the ones where retrying on the spot is not possible. The other jobs already follow this pattern under the scheduler, with Pause, Resume, Clear and Restart on the jobs pages. The job should scan the folder, read each file, and call CreateSample with the stored operator and branch. It should delete the file only after that succeeds, so a failed attempt stays on disk for the next run. A file that cannot be parsed, or that points to a plasma that no longer exists, should not stop the job from handling the other files. How those cases are logged still needs deciding. The job also has to be registered with the scheduler so it gets a trigger.

Registering it changes an existing test. The scheduler test counts triggers after Pause, Resume and Restart, and that count goes from 6 to 7. The count after Clear stays at 0.

The new test should build the case directly rather than break weighing. It registers a donor, inserts a Plasma row tied to that registration with no sample, writes the JSON file into the cache folder, runs the job once, and then checks the result. The file must be gone. The registration must now have a BloodSampleId. The sample's CollectOperator must be the reweigh operator from the file, and its SampleNum must equal the supply number. Together these checks show that the job used the file's contents and did not fall back to defaults, and that it cleaned up after itself.